Merging source entities into the collection shows newly created items twice, or leaves them as uncommitted new rows, so bound grids show phantom entries. Clearing the collection also leaves its modified-item count stale, so it still reports pending changes. Both should reflect the real contents.

In the merge path for items that do not exist yet, the code merges the source entity into newItem with conflict checking masked off, then calls base.Add(newItem). If newItem was already added through AddNew, base.Add inserts it a second time, and the pending-new state the list holds for it is never closed. Committing it with EndNew at its current index fixes both issues and avoids a second insert. Removing the extra Add alone would leave the new-item transaction open, so a later CancelNew could drop it. I still need to confirm how newItem is created.

In the clear path, DeletedItems is emptied and base.ClearItems runs, but modifiedCount keeps its old value, so change tracking stays wrong after a clear. It should be reset to zero there too. Tests should check that a merge adding one entity raises the count by exactly one and that the item survives a later CancelNew, and that the modified count reads zero after clearing a collection that had modified items.